The test base class has no way to start a hunt the way a player would: choosing a location and a mission in the main menu and pressing Play. It also cannot scroll a menu list by dragging or find the animals still alive in a level. The start tests, covering shooting a deer, buying a weapon and playing a full session, need all of this. Each test should also begin with the weapon in its normal state, whatever an earlier test left behind.

The base class sets up prefs, editor flags and the platform, and registers the scenes. Beyond that it only offers loading, clicking, running the host and `Restart`, which reads the prefs back. `BHWeaponEventAggregator` keeps a static state. A test that ends mid-shot or during a reload would leave that state for the next test, so the constructor resets it to `State.normal` before the scenes are registered. For the level I add `PlayLevel(location, mission)`, which loads the menu and clicks `Location{n}Button`, then the mission button, then `Location{n}PlayButton`. The last click needs about 2 seconds of run time so the level can load. Then it asserts that the active scene is `GameScenes.Level`, so a broken menu path fails right there and not later on an empty scene.

`Drag` hands a "drag dx" line to `Program.Play`, which is the same path the session script uses. I format the number with the invariant culture so a comma decimal separator can't break parsing. `Animals()` returns every `BHAnimalsLogic` with `Health > 0`. A killed deer probably stays in the scene as a ragdoll, so counting objects alone would be wrong. That method needs `System.Linq`, so I should check that the usings in this file include it. The tests should pin down a single rifle shot going from two live deer to one, the bought Glock surviving `Restart`, and the example session ending in a win.